Several database operations misbehave. When creating a replica (either the selected-report kind or the full-database kind) fails, the physician transaction is not reopened afterwards, leaving the reporter in a broken state. A failed full replica with no exception detail fails silently. Searching EEGs by date returns wrong or no results on machines whose regional date format is not month/day/year, and the time of day narrows the search unexpectedly. Opening another EEG does not give the user the non-archived warning first. The reporter should recover cleanly, always report failures, search dates reliably, and warn before switching EEGs.

In both replica paths the code runs CreateReplica and then tests !bSuccess || !EegReporter.StartTransactionPhysicians(). Because of short-circuiting, StartTransactionPhysicians only runs when the replica succeeds, so a failed replica leaves the physician transaction unrestarted. I'll call it unconditionally into bRestarted first and then test both flags; the condition keeps the same meaning, but the restart now happens either way. In the full-replica path the warning box appears only when exception is non-null, so a failure without an exception, or a failed restart, just returns quietly. I'll build a base "Database replication failed." message, append the exception text when there is one, and always show it. I'm leaving the first path's message handling alone.

The DateTimeEEG search concatenates searchTime directly into the # literal, which uses DateTime's current-culture ToString. The Jet/Access # literal is, as far as I know, read as month/day/year, so a day-first locale swaps day and month or yields an invalid date, and the time portion makes the >= comparison skip earlier records on the same day. Formatting searchTime.Date with "MM/dd/yyyy" and InvariantCulture fixes both. Invariant culture also keeps the separator as a slash. I'll update the comment to say what is formatted now.

When a new EEG is picked, the code goes straight to StartTransactionEEG and LoadNewEEGFromDatabase. I'll put ShowNonArchivedWarning(false) into the condition before StartTransactionEEG so the user is warned first and, probably, can cancel; I still need to check what its false argument and its return value mean. Tests should cover: a failing CreateReplica still restarts the physician transaction, a failure with a null exception still shows the warning, and the date condition matches the same records under a day-first culture, including records from earlier on the search day.